On the personal home panel, users cannot set the province and city of their account. They should be able to pick a province and then a city, and have the address saved as soon as the city is chosen. The result should show as a short success or error tip.

Today PersonHomePanel's Init wires up its buttons but offers no address field. An OptionSelector component already exists. It fills the city dropdown from the chosen province and exposes the picked value through LocalPos, but it is only used on its own. So I'll put a public OptionSelector field on the panel, call its Init there, and hook city.CallBack to send LocalPos through PCController.pcController.personIdentityAddress. I chose the city callback rather than a separate save button because picking a city completes the address, and the task asks for saving on selection. Picking a province alone should send nothing.

The reply handler shows "保存成功" only when both isSuccess and data.IsOperationSuccess are true. Otherwise it shows data.ErrorMessage. On a transport failure data might be null, which I should probably check. The prefab needs the selector assigned. A test should sign in, select 广东 and then the second city, and check that the saved address becomes 广东-深圳.